When I look up file-type info for an extension that has no association, the code still asks the shell to enumerate its open-with handlers. It then throws that list away. This is wasted work on every unregistered lookup. Unregistered extensions should skip handler enumeration entirely and still report an empty handler list.

The lookup currently calls SHAssocEnumHandlers for every extension, whatever its registration state. It walks the enumerator, fills a handlers list, and frees the enumerator in the finally block. Only when building the result does it check key != null, and it swaps in an empty collection for unregistered extensions. For those extensions the enumeration is pure overhead, since its output never reaches the caller. It may also pull in odd shell entries for extensions nobody registered.

I'll move the key != null check in front of the SHAssocEnumHandlers call, so the whole enumeration, including the try/finally cleanup, is skipped when there is no key. The result can then assign handlers directly. The list starts empty, so unregistered extensions still get an empty OpenHandlers, and IsRegistered keeps using key != null as before. A test should pin two cases. An unknown extension should give IsRegistered false and empty OpenHandlers. A registered one, such as .txt, should still list its handlers.